The blank player prefabs (Player_Awm, Player_M24, Player_Kar98k, Player_Vss) come out of the host without the "Player" tag that the real art carries. The animals read that tag off their attacker, in Deer and ConditionForAnimalBeHit. Right now only the test level's enter helper patches the tag onto the current character after the fact. So any other path that spawns a player, such as the normal program run or the test build's panel, gives the animals an untagged attacker. Every player prefab should carry the tag from the moment it is made.

Today the host registers each of the four player prefab paths with a callback that only adds an Animator. That Animator's controller comes from Gun with the per-gun flags. The prefab itself stays blank, and its tag is whatever the engine gives a fresh GameObject. The test level's Enter makes up for it by setting PlayerData.Instance.CurCharacterData.gameObject.tag to Tags.Player after running the engine for five seconds. So the tag exists only when a test goes through that helper, and only on the current character. The animals that read the attacker's tag see "Player" only in that one case.

The right home for the tag is where the prefab is built, next to the other things the host fills in for the missing art. I'll add a small helper that sets go.tag to Tags.Player and then calls the existing AddAnimator. I'll route the four player registrations through it. The two UI windows keep plain AddAnimator, since they are not players. The Gun arguments stay exactly as they are. I prefer this to keeping the patch in TestLevel, because the patch misses every instance not reached through Enter. It is also timing-dependent: anything that checks the tag during those first frames sees it untagged. Once the prefab carries the tag, the line in TestLevel.Enter and its comment go away.

I should check that instantiating a registered prefab copies the tag onto the clone. If the engine does not copy it, the tag would be lost on spawn. A test should enter the level without the old patch and assert that the current character's gameObject is tagged "Player". Ideally it should also cover an animal-hit path through ConditionForAnimalBeHit, to pin down that Deer now sees a player attacker.